The request update hook can leave SQL connections open when a call fails. This happens when the header query errors, and probably also when the per-line queries fail or an item ID is not a number. Each such failure holds a pooled connection, so repeated failures can drain the pool and later, unrelated calls stop working. Failed calls should release their connection, and the test site should catch a leak quickly instead of hiding it behind a large pool.

The test site fixture builds one connection string that every SQL client shares, and it uses default pooling. With that many connections available, a failed call that never closes its connection goes unnoticed. I want the fixture to expose such a leak. I'll add Max Pool Size=1 so a single unreleased connection blocks the next open, and Connect Timeout=2 so that block fails the test fast instead of waiting out the default timeout. I'm changing the shared string rather than adding a separate fixture. That way every test on this site that opens a SQL connection checks for leaks as a side effect, and the healthy paths still work because they release their connection. The existing BROKEN entry only covers the header query. So I'll add a BROKENLINE entry whose line statement selects from the missing table. Its header SQL is empty, so probably only the line path runs.

In the hook, the catch around the header query has to close sHeader before it calls LogAndThrow. The line connection sLine should be declared with using, so it is released whether the loop finishes or throws. The tests should call BROKEN twice and BROKENLINE twice in a row, and every call must report the "no such table: Missing" error. A call that fails with a timeout would mean the previous call leaked. They should also run a request with a non-numeric RequestItemID, expect a FormatException, and then check that a normal SQL request still fills DESCRIPTION.